On the mail account setup screen, the error message and the custom ESI link sit one row lower in the grid than they should. This leaves a gap or misaligns them with the other controls. Both should appear in their intended positions, directly below the fields above them.

The form is built in code on a Grid. The error layout is bound to "Error" through a notNull converter, so it only shows when an error exists, and it is placed at row 12, column 1. The custom ESI label, which is tapped to run EnableCustomEsi, is placed at row 14, column 1. Both indices are probably left over from an earlier version of the layout. The row definitions and the rows of the other children still need a look, but these two elements look one row too far down, leaving a blank row above each.

The fix is to move the error layout to row 11 and the custom ESI label to row 13. Changing the row definitions instead would touch every other child, so I keep the change to these two indices. I should confirm that rows 11 and 13 are free and not taken by another element. A UI check should show the error appearing right under the last field when Error is set, and the custom ESI link in its place below it.